The rotary-mark callback factories each carry a long inline body that repeats logic that also lives in the legacy implementations in RotaryMarkHelper.6.cs, so the two copies can drift and fixes have to be made twice. Each factory should return a callback that runs the single shared implementation, with its parameters passed through unchanged. Separately, there is no way to get a rotary mark callback for a shape's contour. One is needed that takes a shape, sends its tracks as one segment using the pen parameters from the parameter body, and reports success as a bool.

Right now each factory builds its whole mark routine inline. CreateRealMarkForItem defines a local FinishAndClear that invokes onAfterMark inside a try/catch and then returns a lambda. The batch factory returns an async lambda that runs for hundreds of lines. CreateRealMarkForItemTracks and the discrete item-provider factory each have their own lambdas too. RotaryMarkHelper.6.cs already holds ExecuteItemMarkAsLegacyAsync, MarkSegmentBatchAsLegacyAsync and ExecuteDiscreteRotaryMarkAsLegacyAsync, which cover the same ground. So every factory body is a second copy of logic that exists elsewhere. The inline copies are the ones that run, yet the helper file is the one people probably read and fix.

I want each factory to become a thin delegating lambda, and the inline bodies should stop being compiled. I'm wrapping the old bodies in #if false rather than deleting them. Each block gets a comment naming the helper it repeats, so someone comparing behaviour can still read the old version next to the new one. Deleting outright would be cleaner, but for now keeping them gives a reference if a behaviour difference turns up. The commented-out LaserJogPoint using alias at the top is dead, so it goes.

The argument mapping is where mistakes could slip in. CreateRealMarkForItem has no config parameter, so it passes null! as the config to ExecuteItemMarkAsLegacyAsync. CreateRealMarkForItemTracks and the discrete factory pass cylindricalConfig!, but that parameter defaults to null. I still need to check that both legacy methods handle a null config, for example by skipping cylindrical projection, and don't dereference it. The null-forgiving operator only quiets the compiler. The batch helper takes its parameters in a different order from the factory: paramBodyProvider, rotaryConfig, cylindricalProjectionEnabled, onMoveCommitted, then items, ct and finally onAfterMark. I need to match each one carefully.

There are behaviour edges to check as well. The comment in the tracks lambda says an exception returns false without WithPlanBoundary and without cleanup. If the legacy helper does clean up or wrap the plan boundary, that outcome changes. That is probably the more correct behaviour, but it should be a deliberate change. I also need to confirm that onAfterMark is still called at the same points, and that an exception thrown by it is still swallowed the way FinishAndClear did. And ct has to reach the hardware calls, not just sit at the top of the lambda.

The new shape callback is simple because the helper exists: a public CreateRealMarkForShape that returns a Func from TopoDS_Shape and CancellationToken to Task<bool>. It forwards config, paramBodyProvider, cylindricalProjectionEnabled, the shape, ct and onAfterMark to ExecuteRotaryShapeMarkAsLegacyAsync. Config is required here, not optional, because the shape path needs real axis settings. I'll add an XML summary describing it as the callback that marks a shape's outline by rotation. Its tracks go out as one segment, with pen parameters taken from the parameter body. No other code file changes, so existing callers keep the same signatures.

A test should run each factory's callback against a mocked laser and axis and check the call sequence and return value. It should cover success, a thrown exception (returns false), cancellation, and a null cylindricalConfig. It should also check that onAfterMark fires exactly once per mark. For the shape callback, a simple shape should produce a single segment whose pen parameters come from the supplied body.